In cFB, the code that reads the width (Breite) and length (Laenge) inputs from configured constants converts them to strings through the VB namespace alias instead of the plain CStr conversion. The two conversions should use the ordinary language conversion, so the class no longer depends on that alias and stays consistent, with the resulting values unchanged.

In the block that fills Breite and Laenge, each input m_IN(k) is read either from its Konstante, when that is non-empty, or via VDF.ReadReal when Anzahl fits. For Breite that means Anzahl = 32, for Laenge Anzahl > 31. The constant branch copies Konstante into an Object, converts it with VB.CStr, and passes the result to DezFormat. The qualifier means this file still relies on the VB import alias, presumably Microsoft.VisualBasic. I plan to call the built-in CStr conversion instead, which should give the same string for a value that is already a string, so DezFormat gets identical input.

I only touch these two call sites, for k = 2 and the earlier k. The ReadReal branches stay as they are. Before dropping the import, I still need to check the rest of the file, and the other changed files, for remaining VB. uses. A test should pin down that a numeric constant, including one with a decimal separator, gives the same Breite and Laenge as before.